When a nested class calls a static method of its enclosing class without qualification, the converted C++ must qualify the call with the outer class (Outer::Twice). Text inside string literals that merely looks like the call must stay as written. This should come out correctly in both places.

Today ConvertOuterCalls in MethodSymbol rewrites unqualified calls of an outer static method with a regex through ReplaceOutsideLiterals. That is a separate path from how other references get qualified through FoundationInfoClass records. The two paths can disagree. I want the outer-call case to go through a FoundationInfoClass reference and its ReplaceAll, so the qualification logic lives in one place. A renamed method still needs FormattedName substituted after the Outer:: prefix.

For that to work, MatchHelper's whole-word search has to skip string literals and comments. Today it uses plain IndexOf followed by a boundary check, so it would match Twice inside "Twice(start)". Using WordSearch.IndexOf for whole-word matches fixes that.

Separately, ConversionContext's owner name should come from ConversionState.CurrentTypeFullName rather than from state set through EnterClass, so the record sees the right type. Callers of EnterClass probably need a look.

The test should check that the literal prints unchanged while both the bare call and the already-qualified Outer.Twice(1) come out as Outer::Twice.